The Branch Master form shuts itself with Dispose when the user clicks Exit or after a save or update succeeds. Closing events never fire, so closing logic and anything listening for the form to close are skipped. The form should close normally on these paths, as other forms should.

Today btn_Exit_Click and the two success paths after AddBranchMaster and the update call Me.Dispose(). Dispose tears the form down without raising FormClosing or FormClosed. Any handler on those events, in this form or in a caller, silently never runs. The fix is to call Me.Close() at the same three places. For a modeless form, Close raises the closing events and then disposes the form, so resources are still released. I'm not keeping a Close-then-Dispose pair, which some forms use. The same replacement is being made in many other forms so the application closes forms consistently.

Two edge cases need a look. If the form is opened with ShowDialog, Close only hides it, so the caller must dispose it; I still need to check how frm_BranchMaster is opened. A FormClosing handler could also cancel the close, leaving the form open after the save message. The error path on update still shows its message and does not close. Tests should pin down that Exit and a successful save or update raise FormClosed, and that a failed update keeps the form open.